The project does not build, because the keyboard control mode is referred to by many different names across the rendering and input code: MouseKB, Keyboard_Mouse, KeyboardMouse, KeyBoard, KeyboardAndMouse, MouseKeyBoard. Some places even use LocalInputHelper.ControlMethod where other places use ControlMode. Every comparison against the keyboard mode should use the single name that LocalInputHelper.ControlMode actually defines, Keyboard. Then the code compiles and keyboard-specific UI and input behave consistently.

In this file the quick slot grid and the equipment popup test enControlMode against LocalInputHelper.ControlMode.MouseKB. The quick slot grid is chosen by xInput_Game. The popup anchor is chosen by xInput_Menu, and xInput_Game decides whether the option list includes Rebind. Other files compare against Keyboard_Mouse, KeyboardMouse, KeyBoard, KeyboardAndMouse and MouseKeyBoard. The translation menu also names the type ControlMethod. These cannot all exist on one enum. The target they converge on is ControlMode.Keyboard, so that is probably the real member, and each stray spelling is a reference that will not resolve. I could add aliases to the enum to soak up the variants, but that would preserve the inconsistency and risk value collisions. Renaming the call sites to Keyboard is the smaller, clearer fix.

The logic stays the same everywhere. Equality checks stay equality checks, and the translation menu's != checks keep their sense. Only the identifier changes. In this file, keyboard mode still gets the 5×2 labelled quick slot layout and the five-option popup with Rebind. Further files change as well, and I should still search the whole project for any remaining variant spellings and for ControlMethod. A compile of the project is the main check. Beyond that, a test could pin down that keyboard mode shows Rebind in the equipment popup and that gamepad mode does not.